The lists page of the shopping-list app has no automated coverage. Nothing exercises showing a list's items, copying a list as a favourite, editing, deleting, adding or loading lists. The favourites table has no tests either: making a list from a favourite, expanding it, editing its description, deleting it, adding a new one. Nor does anything check that the Back action on the lists, cash and articles pages returns to the cart with the current list still selected. I want UI-level tests that pin these workflows down so that regressions show up quickly.

The test class already has helpers for driving the main form. StartProgram gives a frm_Main, and RowTexts reads a column of an AdvancedList. There are also ClickCell, Scalar, AnswerMessage, WhenShown and ClickToolbar. The gap is coverage of the lists page and the favourites table. One existing helper also gets in the way: RowOf looks a row up with Array.IndexOf on RowTexts. That needs an exact match on the cell text. In the lists table the name cell is rendered with a prefix such as "(1|4) Sample list", so searching for "Sample list" finds nothing.

I want to look rows up by plain list name, so I'll change RowOf to Array.FindIndex with a predicate that checks s.EndsWith(Text). That keeps exact matches working and tolerates the count prefix. I prefer this to stripping the prefix in RowTexts, because other tests assert on the full prefixed strings and I don't want them to change. EndsWith can match the wrong row if one name is a suffix of another. In these tests the names are "Sample list", "Other" and "Weekly", so that doesn't happen, but it is worth keeping in mind. FindIndex also calls EndsWith on each element until one matches, so a Nothing cell text before the match would throw. That probably never occurs for name cells, but I should check how RowTexts builds its array.

The first test walks the lists page. It clicks cmdLists and asserts pnlTList is visible with one row. Clicking column 1 of row 0 should expand the list's items to six rows, including "Butter (3)"; clicking again collapses it. Confirming the copy action in column 2 should create "Copy of Sample list" with fldFavList = 1 and four content rows, and it should appear in ladvFavs. Next comes cmdTNewList through a frm_List dialog named "Other". Editing Sample list through column 3, renamed "Weekly", should reorder the rows alphabetically. Deleting row 0 in column 4 removes Other from tblLists. Column 6 loads Weekly into the cart, so pnlShopCart should be visible and cmdListSelect should read " Weekly" with its leading space.

The second test seeds data through Scalar. It puts an item into the master list (fldMasterListGuid from tblConfigs) and adds a favourite "Party" with one item. Making lists from both favourites via column 2 should produce "List from Items to buy" and "List from Party", each with one item. The master list's content should be emptied, and "Cake" should exist twice. Clicking column 4 on row 0 shouldn't delete it; "Items to buy" is probably protected, and I'll assert the two fav rows remain. After that the test edits Party's description to "Birthday" via txtFavDescr and deletes Party. Adding "Picnic" through cmdTNewFav finishes it.

The third test loops over cmdLists, cmdCash and cmdArticles. The first two go back via toolbar button 0 and articles via cmdChoiceBack. After each one the cart panel should be visible, pnlTList and pnlChoice hidden, and cmdListSelect still " Sample list" with an unchanged cart row count.

Column indices, message-box answers and exact strings are what these tests pin down. I have to get the order of AnswerMessage and WhenShown registrations right relative to each click, because the dialogs are modal. These tests probably expose form behaviour that still needs a look in other files. That includes whether cart state survives a trip away and back, and whether making a list from the master list clears it.